Many public enums in the chart library have numbers that don't match what the chart's code expects. Commands can't be found by their CommandId. Docked titles land against the wrong margin. Axis painting masks, 3D face flags, highlight modes, marker shapes, Stacked values, chart styles and file-content masks all disagree with the code that reads them. Composite values such as the Default and Template file masks, Face.All and the default chart styles are stray single bits instead of the combinations they stand for. Every enum value should be the number the chart really uses, so settings passed through the public API do what their names say.

Today these enums are numbered mechanically. Members run alphabetically from 0, or from 0x1 in doubling steps, as if the numbers were free. They are not. The toolbar and command code seed the command collection with CommandId.FirstPredefined as the base id and look commands up by id. With Gallery at 37 and FirstPredefined at 35, nothing in the collection answers to those ids. DockArea has the same problem: titles index the plot margins by their dock, and the margins array runs Left, Top, Right, Bottom, while the enum says Bottom, Left, Right, Top. So a title docked to the bottom probably takes the left margin.

The fix is to give each member the number its consumers use. For AxisPaint, the painter asks panes and X axes for Before plus the five parts. It also masks grid lines (0x3) and labels (0x4) by number. So Grid becomes 0x1, CustomGrid 0x2, Labels 0x4, Axis 0x8, Title 0x10, After 0x20 and Before 0x8000. For Face, the low 16 bits carry the border effect in Engine3D.DrawFace, so the face bits start at 0x10000 and All is the union of the six faces. HighlightModes keeps its low three bits for the highlight flags with Dimmed at 0x2, and On, Immediate, GlobalChange and Transition sit above them. MarkerShape follows the order the editor lists and the cycle through shapes 1 to 11 that Many drives. Stacked starts No at 0, with None and False as aliases of No. CommandPaintStyle is a style bit the toolbar painter tests, so it becomes a flags enum with Flat at 0x1. The Flags attribute that sat on ContentLayout belongs to it instead. Highlightable also gets the attribute.

I could instead translate between public and internal numbers at each use site. That would scatter a mapping through the painter, the command handler and the layout, and every persisted value would need translating too. Fixing the enums once keeps one source of truth. The composite members become expressions over their parts rather than literals. The file-content Default covers everything but the licence, Template is Default without Data and DataBind, the scale Default is AutoScale | ForceZero, RadarOptions.None2 is ShowLines | Closed | Clockwise, and the ChartStyles default is DoubleBuffer | ToolTips with the context-menu bit 0x40000. That way they can't drift from their members. In the style enum, Monochrome and ToolTips take the bits the persisted "Monochrome" and "ToolTips" entries store (0x200 and 0x20000). NoTextSmoothing moves to 0x100. CommandId members the code doesn't fix go from FirstPredefined plus index 200, clear of the fixed ones. LicenseTypes only needs its numbers to match what its producer returns, so it becomes a flags enum with Expired on a bit of its own.

The BorderStyle enum goes. It probably duplicates or collides with the Windows Forms type the chart already uses, but the remaining references still need a look.

There are edge cases. Aliases such as Stacked.None and Stacked.False now share 0 with No, so a switch over Stacked must not list them separately. Anything that saved these enums as numbers under the old scheme would read back wrong, so the persistence readers need checking. Because MarkerShape isn't ordered by name anymore, code that iterates its values or compares against Many needs a review.

A test should pin the numbers down. A command collection built through ChartCommandRenderer should resolve Gallery, Print, Options and the other default toolbar ids. A bottom-docked title should reserve space at the bottom of the plot area. Face.All should equal the OR of the six faces and stay above the low 16 bits. The Default and Template file masks should differ exactly by Data and DataBind. The default chart styles should include ToolTips and DoubleBuffer.